At checkout, picking a customer who is not in the currently filtered customer list (for example one found through search) makes the selection snap back to the blank entry. The chosen customer should stay selected, so the cashier doesn't lose the pick and have to reselect.

Right now ApplyCustomerFilter clears Customers, adds Customer.Blank, and then adds allCustomers or the subset matching customerSearchText. After that it sets SelectedCustomer by matching the remembered id against the rebuilt list, and anything not found becomes Customer.Blank. A customer chosen through search may not be in the filtered source, so the selection is lost whenever the filter runs again. I'll keep a reference to the current SelectedCustomer before clearing. If that customer is not blank, its Id equals the id being preserved, and no entry in the rebuilt list has that id, I'll add it back to the list. The existing lookup then finds it and it stays selected.

The id check matters. When preserveCustomerId names some other customer, I must not append a stale selected object. That case keeps falling back to Blank if the id is missing. The IsBlank guard stops a second blank row. A test should select a customer outside the filter, reapply the filter, and check that the customer is still selected and appears exactly once. A second test should pass a different preserveCustomerId and check that no extra entry is added.